Holding the action button with a spear on a zombie deals damage every frame, so a short hold kills it outright. A held weapon should strike once per swing, and only after the tool in hand has been drawn, so that combat pacing follows the animations.

Right now the `Press` helper grabs `_actionButton` and calls `OnPointerDown` at once. It waits the requested frames, calls `OnPointerUp`, then waits only 2 frames before the test asserts. That only works because the action fires immediately and again every frame the button stays down. Once use is tied to the animation, two things change. The tool first has to be drawn, which takes a clip's length, a quarter second, probably about 16 frames. A strike then resolves over a swing, which is two clips. So the helper has to wait about 16 frames before pressing, and about 31 frames after release so the last swing can finish.

I am changing the shared helper rather than each test, so every caller that presses the button keeps its meaning. With frames at 0, a quick blow still lands, because the long wait after release covers the whole swing. I also need a test that holds the button for 20 frames on a zombie in front of the player. It should pin the zombie's health bar between 0.7 and 0.9: one strike, not one per frame.